Each scene builder sets up dropped, pickable items with its own private helper, and the copies have drifted apart. They differ in collider shape, whether a sprite is assigned, and how quantity is set. The player scene's dropped log and anvil should be built the same way as pickups everywhere else, so they all behave alike.

In this player scene, the private Dropped helper makes a "Dropped"+item object at x. It adds a SpriteRenderer with no sprite assigned and a trigger CircleCollider2D, and sets a PickableItem with quantity 1 and Speed 5. The gather, life and farm builders each keep their own near-duplicate. Gather's version also uses a circle and takes an x. Farm's uses a 1.5 by 1.5 box. Life's version leaves the sprite unset and goes through its own Trigger call. Because of these copies, a pickup's collider and sprite depend on which scene built it.

I'll rely on the one shared Pickable(item, quantity, go) in Scenes. It assigns a sprite, adds a trigger BoxCollider2D, and sets the item with the given quantity and Speed 5. It doesn't take a position, because prefab callers don't need one. So here I create the object with Obj("Dropped…") and position it with the existing At overload for GameObject. That keeps the same names and x values, and then I delete Dropped. The collider changes from a circle to a box. A test should check that DroppedLog and DroppedAnvil exist at 135 and 140 with a trigger collider and quantity 1.